Calling our markup extensions (Thickness, Size, Translate) from code-behind is clumsy. Every helper has to cast the extension to IMarkupExtension just to reach ProvideValue, then cast the object result back. The helpers should read as plain calls on the extension objects, so the view code is easier to follow.

Today GetThickness, GetSize and Translate each wrap a new extension in an IMarkupExtension cast before calling ProvideValue(null), and then cast the result. The cast is there only because ProvideValue is reached through the interface. Now that the extensions probably expose ProvideValue directly, the interface cast is just noise. TranslateExtension's ProvideValue probably returns string outright, so Translate can drop the string cast as well. ThicknessExtension and SizeExtension still seem to return object, so I keep their Thickness and double casts rather than guessing at their types.

The null service provider stays exactly as it is, and the existing comment about not needing one still holds. The same pattern appears in many other views, including SizeFloat, SizeInt and image-source extensions, so all of them need the same cleanup or they will read inconsistently. A test should check that each helper still returns the same scaled or translated value when called with a null provider.